The drone trail on the map is capped at 20 markers, and the oldest one is dropped when a new one arrives. When home has been set, that oldest marker is the home marker, so home disappears once the trail fills. The home position must stay visible while older trail points roll off.

When home is set, the code clears the polygons overlay and adds the home marker, so home sits first in the list. After that, each frame appends a trail marker. Once the count goes past 20, the code calls RemoveAt(0), which removes the home marker the first time the cap is reached. To keep it, I need to know which marker is home. I'll add a homeMarker field, assign it where home is added, and at the cap remove index 1 instead of index 0 whenever the first marker is homeMarker.

Comparing by reference is more reliable than comparing positions, because a trail point could share the home coordinates. When home has not been set, or the first marker is something else, index 0 is still removed as before. The count still settles at 20. The test should wait for a full trail and then check that the first marker's position equals home.